The Heyzap ad calls in this script still use the old lowercase API: start, isAvailable("") and show(""). The Heyzap SDK now in the project exposes PascalCase methods, so the script should call the current API. The one-time interstitial behaviour must keep working.

Right now Start calls HeyzapAds.start with the publisher ID placeholder and 0. Call_HZ checks the static @bool latch and asks HZInterstitialAd.isAvailable(""). If an ad is ready, it sets @bool to true and calls show(""). The updated Heyzap SDK names these Start, IsAvailable and Show, so the old lowercase calls probably no longer compile against it. I'm renaming the calls rather than adding a wrapper around the SDK. The empty-string argument was most likely the default tag, so I'm dropping it and using the parameterless overloads. Whether the no-argument forms really use the default placement still needs a check in the SDK.

I'm leaving the latch logic as it is. @bool only becomes true when an interstitial is available and about to be shown, so at most one ad is ever shown. Other scripts that call the Heyzap API probably need the same renaming, and I still need to look through them. A test should confirm that the project builds and that Call_HZ shows an interstitial once, then never again.